The error-sound calls in the bet and line handlers of linemani are hard to read. Every "Item not available!" branch builds its sound position as new Vector3((float) 250, (float) 0, (float) 220). The explicit casts on integer literals add noise, hide the actual numbers, and differ from the literal style we want across the scripts; the same habit shows up in gamecontrol and mainmenu. I want these written as plain float literals so the code is easier to scan and maintain. Sound position, volume, message text and behaviour must stay exactly as they are.

In linemani, each branch that rejects a bet or line change does the same three things. It sets initscript.GuiInfoline.text to "Item not available!". It plays initscript.errorsnd through AudioSource.PlayClipAtPoint at a position built as new Vector3((float) 250, (float) 0, (float) 220), with initscript.volume as the volume. Then it starts notavailaway with StartCoroutine_Auto. The pattern appears in three groups of bet handlers, where the bet increases by 10, 5 or 3 and the plus and minus button materials are swapped, and in three groups of handlers that increment init.nrwlines. Each handler copies that position expression word for word.

Nothing is broken at runtime. A cast of an integer constant to float is folded at compile time, so (float) 250 and 250f both produce the same float constant. The problem is readability. Each call has three casts, the actual coordinates are harder to see, and the style clashes with literals written the normal C# way. The same (float)N habit appears in gamecontrol's WaitForSeconds calls and in mainmenu's volume and alpha steps, so I am clearing it out across the scripts together and not only in this file.

My fix is to write new Vector3(250f, 0f, 220f) in every one of these calls. I considered pulling the position into a shared static readonly Vector3, or wrapping the error path (message, sound, coroutine) in a helper method. Either would cut the duplication further, and the repetition clearly invites it. But that is a structural refactor with its own review cost, and the aim here is a mechanical style cleanup that cannot change behaviour. Writing new Vector3(250f, 0f, 220f) keeps each call site readable on its own and makes the change trivial to verify by eye. Extracting a helper can come later as a separate step if it is still wanted.

The main edge case is precision. 250, 0 and 220 are exactly representable as floats, so the values are identical to the cast versions. In mainmenu the expressions such as (float)0.05 cast a double to float, and 0.05f should give the same single-precision value, since both round 0.05 to the nearest float. gamecontrol's (float)1.3f was already a float literal, so dropping the cast there is purely cosmetic. None of the affected calls changes its arguments, argument order, or the volume source. StartCoroutine_Auto stays as it is; changing it is outside this cleanup.

Beyond linemani, the matching literal cleanups in gamecontrol and mainmenu go with this so the style is consistent. I should also search the project for any remaining (float) casts on literals, so none are left half-converted. I also need to check that every replaced call in linemani still has initscript.errorsnd and initscript.volume in the same positions, because a copy slip in a repetitive edit like this is the real risk.

A test should confirm that behaviour is unchanged rather than that anything new happens. When a bet or line action is unavailable, the info line should read "Item not available!", errorsnd should play at (250, 0, 220) with the current volume, and notavailaway should run. The project should compile cleanly, and a quick play-through should show the same error sound in the same place.